The 3D bar chart drawing routine is hard to read and easy to break because many of its local names are meaningless or wrong. The polygon called "Top" is actually the right-hand depth face, the one called "Side" is the top face, and their "//top" and "//side" comments follow the wrong names. The brushes, images, offsets, label strings and hotspot have cryptic names. I want the routine to read clearly, with each name saying what it holds and each face named for what it is. The rendered image, the XML chart output and the hotspots must stay exactly as they are now.

The render method lays out the plot area, draws the axes and then, for each row, paints a bar. A bar has a front rectangle, a light overlay taken from light{effect}.png, an optional shadow from barShadow.png, and two parallelograms that give it depth. Afterwards it records the bar in xmlChart, queues a value label and adds a RectangleHotSpot. The logic is sound, but the names get in the way. img1 and img2 are the light and shadow images. b, b1 and b2 are the front brush and the two depth-face brushes. offsetX is the 3D depth, yet it shifts points both right and up. maxinornaw is the top margin above the plot, and its meaning is unclear from the name. sss, siz and a are the label text, its measured size and the hotspot.

The worst problem is the two face polygons. In the positive branch, the array called Top has points at left + barWidthI, so it is really the right-hand side face. It is filled with b1, which has 3/4 of alpha. The array called Side spans from left to left + barWidthI at top - offsetX, so it is really the top face, filled with b2 at half alpha. The negative branch reuses the same swapped names. Anyone reading "//top" next to the side face would draw the wrong conclusion about which brush tints which face.

I will rename every local for what it holds. img1 becomes lightImage and img2 becomes shadowImage. b, b1 and b2 become frontBrush, sideBrush and topBrush. offsetX becomes offset3D, maxinornaw becomes offsetTop, and sss, siz and a become label, labelSize and hotSpot. For the faces, I will swap the array names in both branches rather than just fixing the comments. Then Side and Side1 hold the right face and Top and Top1 hold the top face. I also want to keep the current draw order, side first and then top, and keep each face with the alpha it already uses: 3/4 for the side, which becomes sideBrush, and 1/2 for the top, which becomes topBrush. Renaming only the brushes and leaving the polygons alone would keep the mismatch. Reordering the blocks to match their old names would change which face paints over the other where the two meet along the top edge.

The edge cases are mostly about not changing behaviour by accident. offsetTop must still be reduced by negativeOffset after drawYAxis and drawXAxis and before the bar loop, and it must still be passed to Label.DrawList after that reduction. offset3D is computed twice, once as an estimate for yAxisSpace and again after graphWidth shrinks. Both assignments have to be renamed, and the first must still feed yAxisSpace. In the negative branch, the top face sits at top + val while the side face spans top to top + val. When I swap the names there, the coordinates must move with their blocks. The Dispose calls at the end need the new names, or a brush would leak or the code would not compile.

The same kinds of naming problems seem to exist in the pie, stacked bar and area renderers, with names like penx, NASPicture, ptsArray and imgGreyLight. They probably deserve the same treatment, which I can do alongside this. None of these names look like public members, so callers should not be affected, but I will check that nothing reaches them by reflection or by string.

To check the change, I would render the chart from fixed data before and after and compare the bitmaps pixel for pixel. The data should include positive and negative values, a value at zero, ShadowIsDrawn both on and off, and a scale break. The xmlChart output should match byte for byte, including the colour, alpha and offset3D values passed to addBar. The hotspot rectangles and PostBackValue strings should be identical. Value label positions should not move.